When no server colour rules are configured, or none of them parse, the connection label in the SSMS editor always shows the server in neutral colours. A fresh install gets no colour cue at all. In that case the label should fall back to a sensible set of default colour rules.

Right now the label code reads SettingsStore.Current and calls ParseServerColorRules. It only calls ServerColorRule.MatchFirst when the parsed list has at least one rule. An empty list short-circuits to null, so the label gets BarBackgroundBrush and the neutral look. I want the empty case to match against DefaultRules instead, so users get colouring out of the box. A user's own rules still replace the defaults entirely; they don't merge with them. I'll keep a null match leading to the neutral colours. I'm also dropping the using for SqlAssistant.SSMS.Options, since it is probably no longer needed here.

DefaultRules has to resolve from this file. Whether it is a member here or lives elsewhere still needs a look. I also need to confirm MatchFirst copes with the serverName values it gets here. Tests should cover four things: with no rules, a server matching a default rule gets coloured. With no rules, a non-matching server stays neutral. With user rules present, the defaults are ignored. And an unparseable rules string falls back to the defaults.